The turbo-ratio path reads the platform info register through a bare 0xCE literal into a variable called turbomsrValue, while a sibling path uses a named constant. The inconsistent, misleading naming makes this hardware access harder to read and review, so it should be cleaned up without changing behaviour.

Right now this branch reads MSR 0xCE into a local named turbomsrValue. It then masks bits 8..15 to get maximumNonTurboratio, and right after that maps memory at REALTIME_CHANGE_ADDRESS. The comment already says this register is the platform info register. The literal and the "turbo" name hide that, though, and the matching code elsewhere already reads through MSR_PLATFORM_INFO. I'll switch the read to that constant and rename the local to platformInfoValue here and in the sibling path, so both read the same way.

This is purely cosmetic. MSR_PLATFORM_INFO probably equals 0xCE, but I still need to check its definition and confirm it is reachable from this class. If it isn't 0xCE, the register being read would silently change. The mask and shift stay identical. A test isn't really needed beyond checking that the same MSR address gets read and that the ratio extraction is unchanged.